In the Visio engine, the COM object fetched in StartApp and then cast in the startup code sits in a variable called `obj`, which says nothing about what it is. Renaming it to say that it holds the Visio application makes the startup path easier to read and maintain. Behaviour must not change.

At present StartApp polls with a short Sleep and calls Marshal.GetActiveObject("Visio.Application"), keeping the result in a local named `obj` and returning it when it is not null. The caller stores StartApp's return value in another local called `obj` and then casts it to Visio.Application to get ApplicationCOMObject. Both locals hold the running Visio application, so I am renaming both to `application`. This is a pure rename: the null check, the cast to the interface and the throw on null all stay as they are.

I am leaving ApplicationCOMObject alone, because that is the shared field and renaming it would touch other code. The rename only needs to cover these two scopes. Neither scope already has anything named `application` that it could clash with. No new test is needed; the existing startup behaviour should come out the same.